Resuming a dungeon run from saved preferences needs a test that pins down its rules. A save should be resumed only when the dungeon ID, room ID and entry/exit name are all stored, and the battle should take all three. After a run is settled or abandoned, clearing the data should remove the save. Without this, a partial save could resume into an incomplete state unnoticed.

BattleInfo.LoadSaveData reads the stored dungeon state from PlayerPrefs and reports whether there is a run to resume. What matters is that a half-written save, with dungeon and room present but no entry/exit name, is refused. A save with all three keys should fill dungeonID (parsed to an int), roomID and exitID. I am adding a case to DeadTests under HostRun so it uses the real Singleton<BattleInfo> and PlayerPrefs. I test through the public LoadSaveData return value and fields, not through the internal key handling.

The test first stores only DungeonID and RoomID and expects false. It then adds EntryExitName and expects true, with 100101, "1001012" and "door2" landing on the battle. Last, PlayerPrefController.ClearAllData should delete the DungeonID key and leave SaveController.Loaded false, so a finished or abandoned run cannot be resumed by mistake. I still need to check that HostRun resets PlayerPrefs between tests so no key leaks into other cases.